The map-drive dialog validates the user name and password, stores trimmed copies in UserName and Password, and then sends the raw textbox contents in the NetUseCommand anyway. So the stored values and the sent values can differ. A password with leading or trailing spaces is also cut down when stored, which would break credentials that really contain those spaces. I want the command to carry exactly the values the dialog keeps: the user name trimmed and the password as typed. While in the painting code, the GDI brushes, pens and paths it creates should be released instead of leaked on every repaint.

Right now the OK handler checks txtMapUserName.Text and txtMapPassword.Text for emptiness on the raw text. It then sets UserName to the trimmed user name and Password to the trimmed password, and calls ExecuteNetUseCommands. That method builds the NetUseCommand from txtMapUserName.Text and txtMapPassword.Text directly, so the trimmed properties are never what goes over TCP. The existing comment even says the stored values are trimmed, which suggests whoever wrote it expected those to be used. There are two problems. The sent user name can carry stray whitespace, and trimming the password is wrong to begin with, because spaces can be a legitimate part of a password.

My fix is to store the password exactly as typed, keep the user name trimmed, and have ExecuteNetUseCommands send UserName and Password rather than read the textboxes again. That makes the properties the single source of truth. I could instead trim inside the command construction, but that would repeat the rule in two places. I also update the comment so it says what is stored and what is sent. One edge case stays as it is: the empty check runs on the raw text, so a user name made only of spaces passes validation and is then sent as an empty string. I'm not changing the validation in this pass.

In the paint code, DrawRoundedRectangle creates a SolidBrush inline for FillPath and never disposes it, and the GraphicsPath is never disposed either. The region brush in OnPaint leaks the same way. drawPen also gets reassigned to a new Pen for the header rectangle without the first one being released. I'll wrap the fill brush in a using block, dispose the path after drawing, dispose regionBrush after filling, and dispose drawPen before reassigning it. Calling Dispose on the path explicitly is not exception-safe if DrawPath throws, but the catch block is already there and this is still far better than leaking on every repaint. I should check that the final drawPen is disposed further down as well.

For tests, the useful check is that the NetUseCommand receives a password with its leading and trailing spaces intact, and a user name with surrounding whitespace removed. The painting changes should produce identical visuals, with GDI handle counts staying flat across repeated invalidation.